The slot-bar drawing code is hard to read. The constructor and the per-slot drawing loop are cluttered with explicit float casts on every Rect argument. The running draw position is held in variables named num and num2, which says nothing about what they are. Anyone changing the layout (border, spacing, slot stepping) has to decode this noise first. Please tidy this code so the layout intent is obvious, without changing how the bar is sized or where any icon is drawn.

Right now the constructor builds the bar's rect from x, y, and a width and height computed from the slot count and the full texture's size. Every argument is wrapped in a (float) cast. In the draw method, two ints named num and num2 hold the starting position, which is rect.x plus BorderX and rect.y plus BorderY. num is advanced by the full texture's width plus ItemSpacing after each slot. Inside the repaint branch, each DrawTexture call again casts all four int values to float.

The casts add nothing. Rect's constructor takes floats, and C# widens int to float implicitly, so dropping the casts gives the same values. The arithmetic stays integer math either way, because each cast applies to a whole finished expression. The sums and products are still done in int before the conversion. So the computed width and height are unchanged. The only real improvement beyond removing the casts is the names: num becomes x and num2 becomes y, which match what they are and read naturally next to the Rect arguments. I won't restructure the loop or touch the existing comments. They explain behaviour worth keeping: x still advances on non-repaint events, and slots always step by the full texture's width even when the empty texture is a different size.

Nothing else should need to change, since this is local to the file. A check should confirm that the rect for, say, 5 slots of 32-pixel icons still matches the example in the comment. It should also confirm that icon positions per slot are identical before and after.